Grading item 4.2 of question 142632 needs test coverage. The item asks for an animation on slide 6 of 新员工入职培训.pptx. Today nothing checks that a student deck with no animation on slide 6 scores zero on 4.2, or that a deck with one gets the full mark. If the check regresses, answers with no animation would pass, or correct answers would lose the point, and nobody would notice. I want a test that builds an animated deck and a non-animated deck, scores both through the worker, and confirms 2 for the first and 0 for the second.

Worker.Score takes a problem type, a question id, the student's folder, the root and the answer folder. It returns JSON whose data array has one entry per grading point with an id and a user_score. The test file already has tests that build decks with the Decks helpers and read marks out of that JSON. Point 4.2 of 142632 is meant to reward an animation on the sixth slide. Nothing pins down what it does when the slide has no animation.

I'll write one test with a small local builder. It creates a folder under root, writes 新员工入职培训.pptx, and adds six slides, each with a title shape "标题 1". On request it gives the last slide a timing tree. Building both decks the same way means the only difference between answer and user is the animation. So a zero for the user can only come from the missing animation and not from anything else in the layout. I'll write the timing XML out in full: a tmRoot, a mainSeq, and one click-triggered fade entrance (presetClass entr, animEffect filter fade) aimed at spid 2. It's verbose, but it is the smallest structure PowerPoint itself writes. It also makes sure the checker sees a real effect and not just an empty timing element. I'm assuming the title shape gets id 2 from AddShape, which should be confirmed in the Decks helper.

I'll score the answer folder against itself as well as the user folder. That confirms 4.2 is worth 2 when it is met, so the zero for the user is a real loss and not an item that never pays out. I'll pick the entry with Single on id "4.2", so the test fails loudly if the item is missing or listed twice.

Edge cases I'm leaving out for now: an animation on a different slide, and timing that is present but empty. Either would be a good follow-up if the checker looks only at whether timing exists. No production code has to change for this test, unless scoring turns out to disagree with these expected values.